The stat comparison setters in StatsCompare use throwaway local names like "s" and "ll". Anyone reading the level, attack, block, hp, durability and crit setters has to work out what each one holds. I'd like these locals renamed so they say what they mean: the text placed in front of each number, and the level change. Behavior must not change. This is part of a wider naming cleanup across the UI and AI scripts.

Each setter other than level builds the label text by joining a local string "+×" to the absolute value of the incoming number. It then calls SetArrow with the field, its up-arrow and the value. The level setter is odd. It copies value into "ll" and then overwrites it with 0, so the level label always reads "+×0" and SetArrow always gets 0. The comment there already says this. I'm keeping that line exactly as it is, because this is a rename and not a behavior change.

I'll rename "s" to "prefix" in every setter and "ll" to "levelChange". "prefix" matches the name the sibling Stats class uses for its "×" string. One alternative is to hoist the repeated "+×" into a single class-level constant. That would change the class's members rather than just its local names, so I'm leaving it out for now. The change is purely local. The renamed variables are scoped inside each setter, so no callers or other files need touching. The other scripts in the same cleanup do similar renames on their own.

A test should check that, for positive, negative and zero inputs, the attack, block, hp, durability and crit labels still show "+×" plus the absolute value, and that the arrow calls get the raw signed value. It should also check that setting level to any number still shows "+×0" and passes 0 to SetArrow.